The "Пізніше — до вибору модів" button on the update panel is built with awkward code. The local is named continue_, and its close behaviour goes through a needless delegate copy. Part of a wider readability cleanup of the setup form: make this code read plainly, with no change to what the button does or how it looks.

Right now the update panel builds its secondary button into a local called continue_, with a trailing underscore because continue is a keyword. It then copies CloseUpdatePanel into an Action named close, and the Click and KeyDown handlers call that copy. Neither the name nor the copy earns its place. The button's label says "later", so naming the local later matches what the user sees. The lambdas can call CloseUpdatePanel directly because it is an instance method on the same form. The extra delegate changes neither timing nor the method that runs.

Behaviour must stay identical. Click closes the panel. Escape in KeyDown closes it and sets Handled. The button sits in row 3 of the layout, and it takes focus only when CanSelect is true, so the Escape handler gets keys. The comment about focus needs its wording updated to the new name. The same cleanup touches other handlers in the form, such as renaming param0 and param1 to sender and args and dropping this. Any existing check that the update panel closes on click and on Escape should still pass unchanged.